On an AFG3022, the noise toolbar dialog accepts a total of 1 point even though the model needs at least 2. Today a nonzero count below the instrument minimum passes the point check as success. It should be refused like an out-of-range frequency: the dialog stays open, shows why, and Cancel leaves no Wave Book. Points-per-cycle or tone-spacing text that does not parse should also be refused, not silently accepted.

The total-points check first recomputes the count with CalculateTotalPoints. It then tests for a count above MinPTS and up to StepTwo_MaxPTS, then the "greater" and "zero" failure branches. Anything else falls through to a final return of true with an empty message. Because the lower bound is exclusive, a count equal to MinPTS reaches that final return. So does any nonzero count below MinPTS, and both count as success. The points-per-cycle and tone-spacing setters have the same kind of gap. They only trace a parse exception. The per-cycle setter then returns true, and the tone-spacing setter runs its zero test against the old m_dbToneSpacing.

I will make the lower bound inclusive so that exactly MinPTS passes. The final fall-through then only catches nonzero counts below the minimum, so it can return false with a message of the form "Total Points : N" followed by the required minimum. I leave Data empty there. The caller probably reads Data to decide between padding and rejecting, and these models are not padded, so an empty Data with false should block the dialog. That still needs a check in the caller. Zero keeps its own "zero" branch. Both setters return false with "1202:\nInvalid Value" from their catch blocks.

For the tests, I will extend the existing AFG3022 dialog test and rename it to cover points too. After the sine case, it opens tb_Noise, enters 1 in textBox_TotalPoints, and presses OK. It then asserts that the error on label_Point_count starts with "Total Points : 1" and that the dialog stayed open. After Cancel, DocList must be empty and documentCount zero. A separate unit test pins the 1202 message for "1.2.3" in the per-cycle setter and "1.2.3k" in the tone-spacing setter, and also checks that "1k" for tone spacing still succeeds.